The article and price-list code reads column names for article rows (id, code, description, sale price, weight, barcode) and the stored text of manual price-list types from the shared settings object, but that object has no such members, so the code cannot build. The object needs to expose them, with the price-list values following the ListaPrecio enums.

Today the class ends with plain settings such as Codigo_primario, Alternativo_primario and Cuit_prueba, and has nothing about article columns or price-list types. The rows ArticuloDAO loads come from articulos.* plus articulos_barcodes.barcode. The callers read these names through an instance, probably the configuration parameters object, not through a static class. So I add read-only instance properties instead of constants, and each returns the column name: "id", "codigo", "descripcion", "precio_venta", "peso" and "barcode".

For the price-list values I could write "0" or "1" directly, but then they could drift from ListaPrecio. So I cast TipoLista and TipoPrecio members to int and turn them into text, and any renumbering carries through. Other files gain similar alias enums and members, such as TIPOS_LISTA, Numero and TiposTributo, for the same group of callers. The call sites in the article form still need a look to confirm which enum member each name should map to. A test should pin each column string and check that each list value equals the string form of its enum member, so a renumbering or a wrong mapping shows up at once.